When I change a setting such as screen orientation and then use "restore defaults" in the configuration screen, the saved values go back, but the app probably keeps the old orientation until it restarts. Leaving the settings with the back key also seems to leave the screen forced on. Restored defaults should take effect at once, and the screen should be allowed to turn off again once settings are closed.

The existing restore-defaults test only changes TrackUsage and some other values through the configuration list. It then checks the stored values and the texts that come back, such as ShowFilename, MapViewLinearUnits and the "Meters" linear unit. It never looks at the live activity, so a restore that rewrites the configuration without reapplying it would still pass. My guess is that the restore path writes the defaults and refreshes the list, but does not push the orientation to the activity. It is also unclear whether closing the settings with the back key runs the same cleanup as the normal close path. Both need a look in the settings code.

I'll extend the test rather than write a new one. It will also change list item 4 by picking DialogList 1 and confirming. After the restore, it checks right away that Activity.RequestedOrientation is ScreenOrientation.Unspecified. It then sends "back" and checks that the window's Attributes.Flags no longer include WindowManagerFlags.KeepScreenOn. That makes the back-key exit part of the check, not only the OK button.